Unloading launched documents picks transactions by a status that no longer fits the reworked transaction statuses, so the export probably fails to build or selects the wrong set. It should take the same finished transactions that synchronization treats as committed, so both features agree.

Today the unload step flattens each exchange's RelatedTransactions. It keeps those whose Status is TransactionStatus.Successfull, that are not the exchange's FirstTransaction, and whose Type is not in _notUnloadedTransactions. It then collects their RelatedDocuments and drops document types marked with UIFilterAttribute. The transaction statuses in LANBEREL.Edo.DAL.Enums have been reworked alongside this. The sync sender now filters on TransactionStatus.Commited where it used Completed, and the new flow tests use statuses such as Created, Sent and Delivered. So Successfull is probably gone or means something else now.

I could map the old value or cast it, but it is simpler to use Commited, the same value synchronization uses to decide which transactions are finished. That keeps unloading and sending consistent. Only the status check changes. The exclusion of the first transaction, the type filter and the UI-filtered document types stay as they are. I still need to look for other references to Successfull. A test should check that a committed, non-first transaction's documents are unloaded. It should also check that Created, Sent or Delivered transactions and the first transaction are skipped.